When fetching bookings for export fails at the source, for example because the source file is missing, the exception escapes the background fetch and can terminate the program. The failure should be logged as an error instead. The logging group should still be closed, the progress handler detached and the status display ended, so the application keeps running.

Right now the delegate that runs on the worker thread opens a logging group with VorgangSetzen and calls BuchungenAbrufen on the NcExportFilterBuchungenModel. After that it closes the group with VorgangErmittelt, unsubscribes StatusGeaendert from ImportFilterItem.FortschrittsMeldung and ends the status display if View is not null. If the model throws, none of that cleanup runs. The exception is unhandled on a worker thread, which probably takes the process down.

I'll put the model call in a try block. The catch logs through NcEnvironment.Log.Error, passing Vorgang, the exception, Automatisiert and ex.Message. The existing cleanup moves unchanged into a finally block, so it runs on both success and failure. I'm not rethrowing, because nothing waits on this thread to handle the exception. A catch alone without finally would work too, but finally makes the cleanup hold no matter what the catch does. The test should move the source file away, invoke BuchungenAbrufen, join VorgangAlt, and assert that an ERROR entry mentioning Buchungen.csv appears in the log. It then restores the file in a finally.